The host tests for the reel game factory cover only a single-engine machine (game 22, built by its builder in the app's container). Nothing checks that a machine with several reel engines comes out of the same path as a multi-engine game, with its engines' configs read from its common package's game config. Until the slots base module itself is in the app's container, this path can break without any test noticing. I want a host test that launches the app, asks the factory for machine 125, and asserts that the result is a multi-engine game.

Today the test class has one fact. It launches the Android app in-process with its home in a fresh temp folder. It writes game22_common/slot/gameConfig.json with an anticipation config and waits for the bootstrapper's container. Then it opens a lifetime scope with RegisterSlotsBase, which registers what SlotsBaseModule would provide for the machine, plus Slot22Builder. The fact resolves ReelsGameFactory, creates the game and checks the current slot id before and after dispose. At the end it deletes the package folder and restores HOME, XDG_CONFIG_HOME and the synchronization context. All of that setup is written inline for machine 22.

The need is a second machine that has more than one reel engine, 125 with Slot125Builder. The factory should hand back a MultiEngineSlotGame for it. For that to resolve, the scope needs MultiEngineSlotGame registered, and MultiEngineConfigManager registered as IMultiEngineConfigManager, next to the single-engine config manager. That means two more usings, for TelmeRia.Shared.Slot.MultiEngine and TelmeRia.Slot.MultiEngine. I still need to check whether those namespaces hold exactly the types the factory reaches for. The builder type also differs per machine. I could copy the registration method. Instead I'll make it a generic SlotsBase<TBuilder>() that returns the Action<ContainerBuilder>. Then each test picks its own builder and the shared registrations stay in one place.

The app-launch setup is about thirty lines of environment juggling and cleanup, and I don't want it twice. I'll pull it into InTheApp(machineId, gameConfig, test). It derives the package folder as game{machineId}_common, writes the given config into its slot folder, and passes the container to the callback. The try/finally keeps its current cleanup but deletes the derived package rather than a hard-coded name. The single-engine config string moves to a constant, EngineConfig. The multi-engine test can then build its config as a gameConfigs array holding two copies of it. That gives two engines with configs the single-engine manager already accepts.

There are a few edge cases. The package folder gets created relative to the working directory, so two machines use two different folders and won't collide. The finally block still runs if the test callback throws, so a failed assertion doesn't leave a stale package or a changed HOME behind. The class is in the AppContainerTests collection, so the facts don't run in parallel with each other. That matters because both of them change process-wide environment variables.

The existing fact's behaviour should stay as it is. It still resolves ICurrentSlotIdStorage and creates and disposes the game through the factory, then asserts slot 22 while in the slot and IsInSlot false afterwards. Only the scaffolding around it moves into InTheApp and SlotsBase<Slot22Builder>(). I'm keeping the same scope and registrations, except for the extra multi-engine entries, which shouldn't affect a single-engine build.

The new fact should pin one thing down. In the app's real container, with the base registrations supplied, ReelsGameFactory.Create for GameInfo(125) with no extra flag and default SlotFeatures returns an instance of MultiEngineSlotGame. It must be made from the engines' configs in the common package, and resolution and config loading must not throw. I won't add slot-id or dispose checks there; the first fact already covers those. The factory is disposed through a using.